Refreshing the oblique illumination control can fail outright when the lamp is present but reading its oblique mode hits a communication error. Instead, the UI should keep working, showing the control as disabled, and the failure should be logged.

UpdateObliqueControl starts ObliqueMode at 0 and, when _theLamp is not null, reads _theLamp.ObliqueMode directly before passing the value to ShowObliqueControl. That property read probably goes out to the hardware. If it raises a CommunicationException, the exception escapes the method, ShowObliqueControl is never called, and the caller (likely a UI event handler) gets an unexpected exception. The existing comment already treats 0 as the "disabled" fallback for a missing lamp, so an unreadable mode fits the same fallback.

I'll wrap only the property read in a try/catch for CommunicationException, log it through Global.Log.WriteLine the way other handlers do, and let ObliqueMode stay 0. I'm not catching every exception type, because only communication trouble is an expected, recoverable failure here. I'll also update the comment. A test should pin down that a lamp throwing CommunicationException leads to ShowObliqueControl(0) and a log entry.